A freshly set-up database has no row in m57_uri, yet the internet settings screen [710] and the data conversions only update that table. Their changes are silently lost. Startup should leave exactly one m57_uri row ready so those updates take effect.

The startup test already checks what database initialisation seeds. For example, it checks that the menu name for m40 code 7 / m41 code 17 is システム情報, and that the m13_library row exists with an empty m13_code until InputIDPW/SelectDB fills it in. Nothing in the seeding probably inserts into m57_uri. The internet settings [710] and the conversion routines assume that row exists and issue updates against it. With an empty table, those updates match nothing and do nothing.

I could make each writer upsert instead, but there are several writers and they all rely on a single row. Seeding that row once at initialisation, the same way the library row is seeded, keeps them unchanged. I still need to check that re-running setup on an existing database does not add a second row. The test should pin the count to exactly one, not merely non-zero, because these writers expect a single row.